When the user finishes picking a filter in the screenshot filter preview and the selection ends, the preview form is left alive. Each use of the preview leaves another form holding window handles and memory. The form should be released once the selection is over.

Two handlers, the one just before SelectedPreviewFilterChanged2 and SelectedPreviewFilterChanged2 itself, handle the end of a preview selection. When the filter changes they call raise_FilterHasBeenChanged, and in every case they then call raise_SelectedPreviewEnded. After that they return without touching ScreenShotFilterForm. The form was probably created for that one preview, so nothing else cleans it up and its handles stay allocated. The simplest fix is to dispose ScreenShotFilterForm at the end of both handlers, after raise_SelectedPreviewEnded, so any listeners still see a live form when that event fires.

One risk still needs a look. If other code keeps using ScreenShotFilterForm after these handlers run, or reuses a single instance across previews, disposing it here breaks that code. A new form should be made per preview instead. A test should open and close the preview several times, with and without a filter change, and check that each form ends up disposed and nothing throws ObjectDisposedException.